The command buffers in the MSU overview controls are all allocated with a hard-coded size of 61 bytes, repeated in many places. The size should follow the command library's maximum command length, so buffers stay correct if that length changes.

Right now each MSU overview control sends commands the same way. When the camera is connected, it allocates a working buffer with new byte[61] and clears com[0]. It packs each value whose m_valid flag is set. Each time AddComsAndNewCom runs, the filled buffer goes into coms and the caller gets a fresh new byte[61] through the ref parameter. The callers use com[0] to tell whether a buffer holds anything. The number 61 encodes an assumption about the Cnalib command format, but nothing links it to Cnalib. If that library's limit changes, every copy silently goes out of step.

I'll size each buffer as Cnalib.MAX_COMMAND_LENGTH + 1. The extra byte probably covers the leading marker byte in com[0]. I'll keep com[0] = 0 and the allocate-new-array behaviour as they are, because coms still refers to the old arrays. The change has to reach both the initial allocation and AddComsAndNewCom in every overview control, including the Absolute variants. Comments that say "61-byte" need a look so they don't go stale.

A test should check that new buffers have length MAX_COMMAND_LENGTH + 1 and start with com[0] == 0. It should also check that the way commands split across coms is unchanged.